When the seller's record has a 10-digit tax number but no name, in both the Adi and Edit2 fields, building the e-İrsaliye XML document does not succeed. The dispatch note should still build in that case. A blank name field in the company settings should not block a despatch from being produced and sent.

The dispatch XML takes the seller party from the static Genel.SaticiBilgisi and Genel.firmaVergiNo. A 10-digit number marks the seller as a company, not a person. My guess is that the builder draws the party name from Edit2 or Adi, and when both are empty that part of the build throws or fails its checks, so IrsaliyeXmlDokumaniOlustur reports failure. I still need to trace that path and settle on a fallback. It should give a usable party even with a blank name, not just hide the error. The 11-digit, person-style path also needs a look so it does not change by accident.

For the test I connect to Dorlaria and load a known despatch by PId with IrsaliyeGetirByPId. I set Xslt, then blank out Edit2 and Adi. Before building, I assert that firmaVergiNo has length 10, so the test really exercises the company case. I assert IsSuccessfull and pass ErrorMessage so any failure explains itself. SaticiBilgisi is shared static state, so I save both fields first and restore them in a finally block. Otherwise the blank name would leak into later tests.